The test world has no short way to build an animal the way its scene holds one. Animal tests (attacking, damage over the network, spawning) would each have to wire up the Animation clips, Rigidbody, AudioSource and PhotonView by hand. Also, the test receiver cannot record a Damage call, so a test cannot prove that a hit landed on a player.

Right now the World base class gives tests Obj, Build and Call, and the Receiver notes a fixed set of messages such as Net_Show_Hunter, Set_Tresure and Search_Target_Animal2. Nothing builds an animal. The attack-animal behaviour probably looks up its clips, Rigidbody, audio and PhotonView from components on its own GameObject, and it looks for animals by tag and layer. So each test would otherwise repeat the same setup: the "AttackAnimal" tag, the "Animal" layer, a clip per name with a length, and the three components. I'll put this in one protected static Animal(name, params (clip, length)) helper on World, next to Obj.

Tests also have to hand the behaviour's fields the clip objects, so a Clip(go, name) lookup that finds the clip by name on the Animation saves repeating that search in each test. The Receiver needs a Damage(int) handler that calls Note, so an RPC_Damage hit on a player shows up as "Damage:4" in Got. A test should build a deer and a second passive animal and step it through idle, chasing the nearest player and attacking. It should then assert that the player received the damage note, that the animal's health falls and that it dies into its ragdoll.